Group edits made in the property grid are not reliably written back to the job, so changes can be lost and undo is incomplete. I want grid edits to job data, groups and weld shapes applied to the job consistently, including when the edit has no old value or changed item.

Today UpdateSelectedGroupData on the job window takes a GroupData, the old value and the changed GridItem, and all three are required. It records an undo step via AddUndoAction and pauses the undo queue. The grid's value-changed handler is being reworked to route edits. Group edits go here with e.OldValue and e.ChangedItem, job data goes through reflection on JobWindow, and weld shapes go through UpdateWeldShapes. Some callers, though, probably have a GroupData but no grid item or old value to pass.

Rather than adding an overload or making those callers invent placeholder values, I am defaulting oldValue and changedItem to null. That means the method body, and whatever it calls, must tolerate nulls in both. I still need to look at any code that dereferences changedItem. I also need the UIControls using directive here, to match the other files referencing types in that namespace. A test should check that calling the method with only a GroupData updates the group and adds exactly one undo action.